The map editor scene cannot be driven from simulated input. Its palette buttons, window panel, blocks and drag layer have no layout, tags or colliders, so a scripted press, move and release hits nothing. No test can drag an object from the palette onto a block, move it, drop it off the blocks to delete it, or save, load, mirror and play a map. The scene needs a fixed, known layout so that screen points map to exact block coordinates and whole editor workflows can be checked end to end.

Right now BuildMapEditor only attaches components. It adds the camera, tags it MainCamera, and puts MapEditorScale on the palette, DrawGrid on the window's grid, MapEditorGrid on the UIGrid with Prefab("Background") as its block prefab, and MouseManager with the camera on the window panel. Nothing else gets a tag or a collider size, and nothing is placed. The editor code probably works by raycasting and checking tags: "Object" for palette buttons, "Background" for blocks, "Background_Temp" for the layer a dragged object follows. With none of these set, every press in a scripted run misses.

I want a layout simple enough to write down. The palette buttons run down the left edge, with the left container at x 40. Each button gets a 40 by 40 collider tagged "Object", 50 apart starting at y 600. They follow one fixed list of names that match what the map files call each object, so Obstacle sits at 600 and Coin at 550. The window panel goes to (690, 320) at scale 0.75, so block point (x, y) lands on screen at (690 + 0.75x, 320 + 0.75y). Each block is screen-sized: the Background prefab gets the "Background" tag and a collider of Screen.width by Screen.height, and the UIGrid's cellWidth is set to Screen.width so the next blocks lie to the right. The temp layer gets a collider twice the screen size so a drag never leaves it. I put the tag-and-collider setup in one small helper instead of repeating it for the palette and the temp layer. I don't hand-place each collider, because the layout should come from a few constants that the tests can reason from.

There are edge cases to cover. Dropping off every block has to delete the object, which only works if the blocks' colliders are exactly block-sized and the temp layer catches everything else. Scale 0.75 has to give whole-number block coordinates for the test points. Separately, MapEditorGrid's clearing loop calls DestroyImmediate while counting i up against childCount. Because childCount shrinks as children are destroyed, it skips children, so NewBlock can leave objects behind. It should walk from the last child down.

Tests should drag Coin from (40, 550) to (840, 410), save, and expect Coin at (200, 120). Then starting the game should put that coin at the same local position. Another test should move a placed object and drop another off the blocks, checking that only the moved one stays. A third should load a two-block file, mirror the x values, and check that NewBlock leaves one empty block. Every test should end with no logged errors.